A UI test that opens a dialog nothing answers can stall the whole test run on that modal window. While an editor test runs, such a dialog should be noted and closed automatically. Tests should then finish instead of hanging, and the unexpected dialog should be visible.

Today StartEditor calls CloseAll, then shows frmMain inside a scoped Answers that only handles frmModelSelect. Tests open their own scoped Answers around the steps where they expect a dialog, as PatchChangeCommandsAndEventOrder does for frmPcEvents. Any other modal form, such as a stray warning, has no handler and probably blocks the test. Wrapping every test in its own Using would be repetitive and easy to forget. Every test already starts with StartEditor and ends with CloseAll, so I'll keep a module-level fallback Answers there. StartEditor creates it after CloseAll, and CloseAll disposes it and sets it to Nothing. The Nothing check matters because CloseAll also runs before any guard exists.

I still need to check that a guard created with no predicate does not take precedence over the narrower Answers that tests nest inside it, such as the one for model selection. A test should confirm two things. An expected dialog is still handled by its own Answers. An unhandled dialog is closed and noted rather than left hanging.